The home screen can get stuck after the "final" event check runs. This happens when area 14 is open and the friend count is under 100. The screen should always move on to the fade-in once that event check finishes, including when the check reports back right away.

At present, inside the outer trigger callback, when area14.IsOpen() is true and GameData.Friend.GetNowFriendCount() is below 100, the code calls Event.Trigger.Check("final", ...) with a callback that sets m_Seq to eSEQ.TO_FADE_IN, and only afterwards sets m_Seq to eSEQ.EVENT_WAIT. If Check invokes its callback synchronously, for example because nothing fires for "final", then TO_FADE_IN is written first and EVENT_WAIT overwrites it. The sequence then waits for a callback that has already run, and the screen hangs.

My fix is to assign EVENT_WAIT before calling Check. That way a synchronous callback's TO_FADE_IN is the last write, and an asynchronous callback still moves the state forward later. Whether other Check call sites in this method have the same ordering problem still needs a look. A test should mock Check to call back immediately and assert that m_Seq ends as TO_FADE_IN. It should also cover the deferred callback case, where m_Seq stays EVENT_WAIT until the callback fires.